The GameController partial class does not compile. Several fields are declared in more than one of its partial files, including newToast, the pocketed-coin counts, the pocketed-coin arrays and CoinType. The main file also imports namespaces from third-party packages and menu modules that the project probably no longer carries. I want the class to build cleanly, with each field declared once and with its intended default. The notes explaining how the pocketed counts, arrays and coin types fit together should be kept, so penalty and return-coin logic stays understandable.

Right now the main GameController file declares noOfPocketedFreeStyleCoinsByUser and noOfPocketedFreeStyleCoinsByAI, the pocketed white, black, user and AI arrays (each a new CoinInfo[21]), CoinType (a new List<string>) and a bare public bool newToast. The penalty partial declares many of these again, including the pocketed counts, the pocketed arrays, CoinType and newToast. C# rejects a member defined twice across partial declarations, so the class cannot build. The main file also has using directives for BestHTTP, GameVariables, CarromMenuVariables, HutongGames.PlayMaker.Actions, PowerCarromClasses, ConstantVariables, Assets.Scripts.Common.Model and CommandTerminal, which probably point at code that is not in the project.

I need to pick one home for each field. For newToast, the penalty partial is the right owner, because its copy defaults to true and its comment describes the skip-the-notice behaviour the penalty methods rely on. I'll drop the bare declaration from the main file. For the counts, the arrays and CoinType, the main file is the better owner, because its array and CoinType declarations are already initialised. The penalty partial's arrays and CoinType have no initialiser and would be null. The penalty partial's comments on the FreeStyle counts, the array fill order and CoinType's Black/White cost should move onto the surviving declarations. The other duplicated fields in that partial, such as striker, strikeBy, coin and instance, also need to come out there.

Before removing each using, I still need to check whether anything in this file uses a type from that namespace. A build is the check. A test should confirm that the class compiles and that newToast starts true. It should also confirm that the pocketed arrays and CoinType are non-null before the first penalty runs.